Several names in the business layer are misspelled, and the typos leak into code everywhere that calls them. The shared response-checking helper on BusinessFacade is spelled "StandarResponseEvaluation". The retry wrapper class is "RetryabledNetworkCall". The password-change entry point is "ChangePasswort". They are awkward to search for, look sloppy in a public API, and each new caller copies the mistake. Please correct these spellings throughout, along with nearby typos such as "loginSucessful". Behaviour must stay exactly the same, and every caller, including the media request methods in the business logic, must compile against the corrected names.

In the media-related business logic, every request method ends the same way. It hands the failed response to BusinessFacade.StandarResponseEvaluation together with a short label such as "GetMediaList Request", "DeleteFootage Request", "PublishClip Request", "UploadFootage Request" or "Get BrireRo Media House Video Feed Request". It then returns null or false. The static method itself is declared on BusinessFacade with the typo in its name. So the fix starts at the declaration, and every call site has to follow or the build breaks.

I'm doing a straight rename with no compatibility shim. An old-named alias that forwards to the new one would keep the typo alive and invite new callers to use it. Since these are internal call sites in one project, fixing them all at once is cleaner. The same reasoning covers RetryabledNetworkCall, its constructor, and its use inside BusinessFacade.RetryableNetworkCall. It also covers ChangePasswort, which the change-password page calls. While I'm in those files I'm also fixing the loginSucessful local and a stray "passworderror" in a region label, since they are cosmetic.

The label strings passed to the evaluator stay exactly as they are, including the ones that still say "GetMediaList Request" in methods that aren't GetMediaList. Changing them would alter what the evaluator receives, and that is outside a pure rename. The main edge case is callers outside the files I'm touching. Reflection, bindings, or other projects might reference these names, so I still need to search the whole solution before I'm done. There is no new behaviour to test. Success means the solution builds and no references to the old spellings remain. The existing tests around response evaluation and retry-with-relogin should pass unchanged.